Once a player reaches the skins screen after a game over, the scene offers no way back to the main menu, so they are stuck there. The skins panel needs a back control that returns to the main menu with the camera at its usual menu position.

Right now the test J12 plays a game, reaches game over and opens the skins screen. It checks that the state is SkinMenu and that the camera has panned to Menu.skinsOffset.x, and then it stops. The scene builder adds one button per skin to the skin panel and nothing else, so from there nothing leads back. I'll add a Back button to that panel and expose it as GameScene.BackButton. It will reuse Gameover.BackToMenu rather than take a new handler, so it follows the same path as the existing menu return.

The test will be extended and renamed to J12_AfterGameOverRetryMenuOrSkinsAndBack. After the skins check, it presses BackButton and asserts that the press is accepted. It then runs the scene for 1.5 seconds, like the step before it, so the camera has time to settle. Finally it checks that the screen is MainMenu and that CameraX has returned to CameraControl.offset.x within two decimal places. That pins down both the state change and the camera's return.